Every call to Start after the first leaves the previous periodic timer parked but never released. Repeated Start/Stop cycles therefore pile up timer objects that are no longer used. The old timer should be released when Start replaces it, while restarting keeps working.

Stop parks m_Timer with Change(Timeout.Infinite, 1000) and unsubscribes the handler, so a later Start does not attach a second one. Start then parks the existing timer the same way and goes on to set up a fresh one whose first tick comes a second later. That setup probably overwrites the field. The old instance is only stopped, never disposed, so each restart strands one timer. The fix is for Start to call Dispose on the existing m_Timer instead of parking it a second time. Stop keeps parking, and its comment should say that Start does the disposal.

I could instead have Start reuse the parked timer through Change. But Start already builds a new timer, so disposing the one it replaces is the smaller change. Dispose does not wait for a callback already in flight, so a late tick from the old timer can still arrive. The tick handler probably needs a look to confirm it tolerates that. A test should run Start, Stop and Start again, and check that requests come once per period and not doubled.